An agent that is reported active and then inactive within one frame ends up resumed when it should stay paused. Each report queues every module, so one module can sit in both the pause and resume queues. The last report in the frame should win.

Right now ComputeActivationHandler adds every module of _owner to _toPauseModule when feedback is zero, and to _toResumeModule otherwise. It never looks at the other queue. If two activation answers for the same agent arrive before the queues are drained, for example 1 and then 0, each module is in both queues. The pause and resume passes then both run on it, and the module can finish resumed even though the latest answer was inactive. I want opposite requests to cancel each other. When a pause arrives, I remove the module from _toResumeModule if it is still waiting there, and only queue the pause if nothing was removed. Resume works the same way in reverse. The alternative is to clear the whole opposite queue, but that could drop entries for modules of other agents, assuming the queues are shared. I still need to check that.

The cancel only works if these queues compare modules by identity and Remove returns whether an item was found. That is probably a list or set, and I should confirm which. The case I care about is a module already paused: 1 then 0 cancels out and leaves it paused, which is correct. _activation.active and the paused or resumed signals still fire per report as before. A test should inject COMPUTE_ACTIVATION answers of 1 and then 0 for a paused agent carrying particles, and assert the emitter stays paused.